The component status enum has two different "finished" values, End and Success, and code uses them interchangeably. Its naming style also differs from the other status enums. We want one clearly named completion state with consistent naming, so status checks stop depending on which finished value a component happened to pick.

In this file, a component cycles through `_agents` to get one to accept a request. When it starts, it sets status to Runing if agents exist and to End otherwise. `move_to_next` sets End once `_agentIndex` reaches `_agents.Count` or `_task.count`. `Tick` returns early unless the status is Runing. An `Accept` reply sets End, and a `Deny` moves on to the next agent. Other components set Success for the same meaning, and a check for one value never matches the other. I am folding both into a single completion value and renaming the running value in the same style, rather than keeping End as an alias. An alias would keep the ambiguity alive.

Because the enum definition changes, every reference across the AI and scene code has to move to the new names, or the build breaks. Some scene nodes also map this status onto `BehaviorStatus`, and those mappings need updating at the same time. None of this should change behaviour. A test should confirm that an empty agent list completes at once, and that running out of agents or hitting `_task.count` completes. It should also check that `Accept` completes, and that `Tick` does nothing once the status is no longer running.